The setup form's button for choosing the installation target directory carries a misspelled name: "Traget" instead of "Target". The misspelling appears in the field, in the designer's control Name string, and in its click handler. It makes the code harder to search and read, and it leaks into the UI tests, which look up the handler by its misspelled name through reflection. The button should be named consistently with its neighbours TextBoxTargetDirectory and LabelTargetDirectory. Its look, position, tab order, caption and folder-picking behaviour must stay exactly as they are.

Today the designer code builds a Button, assigns it to ButtonSelectTragetDirectory, and gives it a Location of (368, 40), a Size of 32×23, TabIndex 4 and the text "...". It wires Click to ButtonSelectTragetDirectory_Click and adds the button to the form's control collection between TextBoxTargetDirectory and LabelDataDirectory. The field is declared in the form class, where the handler also lives and opens a FolderBrowserDialog. The only problem is the typo. It is consistent everywhere, so nothing is broken, but it does not match the sibling controls.

I want a pure rename. That covers the field declaration, the instantiation, the designer comment, every property assignment, the Name string, the event hookup, the handler method, and the AddRange entry. I keep all property values and the ordering in the control list unchanged, so layout and tab order are untouched. The Name string counts as well: anything that finds the control by name at runtime would change with it. Renaming only the field and leaving Name or the handler misspelled would leave the inconsistency half fixed.

The risk with a rename is string-based lookups, which the compiler does not catch. The tests call Click(form, "ButtonSelectTragetDirectory_Click", …) and fetch members by name through reflection. That string must become ButtonSelectTargetDirectory_Click, or the test fails at runtime rather than at build time. I should search the project for any other occurrence of "Traget", such as resource files or other string lookups, and fix those too. The existing test, which clicks the handler, picks "Personal" in the folder dialog and checks the result, is the right pin. With the new name it should pass unchanged, showing the button still opens the dialog and fills in the target directory.